Several local names and fields across the code are misspelled, for example "discription", "Serries" and "Fluidensity". This makes the code harder to read and search. These identifiers should be spelled correctly, and the program should behave exactly as it does now.

In the price page setup, the local that holds dgrPrice.Columns[2] is called discriptionColumn. The code then turns off its auto-sizing and fixes its width at 300. The same kind of typo shows up elsewhere. The Series dictionaries in the static-data loaders are spelled Serries, and the supplier struct has a field _Fluidensity at offset 296. I want to fix all of these in one cleanup so the spelling is consistent. It is a pure rename. The column index, the AutoSizeMode.None setting, the width and the header texts all stay the same.

The renamed column variable is local to this block, so only its three uses need to change. For the other renames I should still check that nothing refers to them by name. For the struct field that means reflection or serialization. The FieldOffset layout does not change. There is no behaviour to test beyond a clean build.